Hovering over a launcher icon should make it grow smoothly and shrink back when the mouse leaves. Today the zoom effect changes the icon's transparency instead, so icons fade oddly while the mouse moves. Hovering should change only size, never opacity.

ChangeSmooth takes its starting value from pictureInfo.ReverseOpacity, and each tick writes beginning + actual back into ReverseOpacity. The final clamp, in the branch where beginning is greater than ending, assigns pictureInfo.Zoom = ending. So the animation starts from the icon's opacity and moves its opacity, then snaps the zoom at the end. For hovering with an icon at full opacity, this dims or brightens the icon instead of scaling it. The fix is to read and write Zoom in both places, so the start value, every step and the clamp all use the same property. The comment on the clamp is also wrong: the last step does land exactly on the target, so going from 1.0 toward 0 by 0.3 ends at 0 and not -0.2.

Whether the branch for increasing values clamps the same way still needs a look, since zooming in to the hover size depends on it. A test should hover over an icon and wait until Zoom equals the zoomed-in value exactly. It should then move the mouse away, wait for Zoom to return to 1, and check that ReverseOpacity stays at 1 throughout.